The private field in `AAAvatarFile` that holds the wrapped `AvatarFile` is called `aaAvatarFile`. Its name repeats the class prefix, so in methods that also deal with individual avatars (`aaAvatar`) it is easy to confuse the wrapper, the wrapped file and a single avatar. A parameter in a related search helper has the same kind of problem: it shadows a field of the same name.

I want the wrapped file's field to have a plain, unambiguous name. Nothing about loading, adding, removing, searching or saving avatars should change.

`AAAvatarFile` wraps an `AvatarFile` in a private field named `aaAvatarFile`. It also keeps `avatarIdsList`, which it fills from the wrapped file's `Avatars` in the constructor. Every operation goes through that field: the type-filtered and window-title searches, adding and removing an avatar (which keeps the ID list in step), lookup by ID, both `Save` overloads, and `GetAvatarFile`. The field works correctly. The trouble is readability. The class is `AAAvatarFile`, the field is `aaAvatarFile`, and the add method's argument is `aaAvatar`, so a line like `aaAvatarFile.Avatars.Add(aaAvatar)` reads as if the class were adding to itself. Renaming the field to `avatarFile` makes it clear that it is the underlying `AvatarFile`, separate from the wrapper.

I'll make this a pure rename with no other edits. Another option would be to expose the wrapped file as a property and drop `GetAvatarFile`. That would change the public surface that callers probably use, and it is a separate decision. The field is private, so only this class refers to it. I still want to search the project for the old name in case reflection or a string lookup uses it, though that seems unlikely. I'm also leaving the existing logic alone, including what the `Save` methods return. Reworking that belongs in its own change, not mixed into a naming cleanup.

There is a related case in the object-search code. `IsObjectPresentInForTheSearchedCriteria` takes a parameter called `searchedCriteria`, which shadows the class field of the same name. That is why the body has to write `this.searchedCriteria` to reach the field. I'll rename the parameter to `nodeSearchCriteria` and let the plain `searchedCriteria` refer to the field. The loop still iterates over the argument and still checks membership against the field, so the behaviour is the same. The only difference is that the two names can no longer be mixed up. I need to check that no other use of the parameter inside that method is left with the old name. If one were, it would quietly bind to the field instead of the argument.

Behaviour should be identical, so tests should pin down what already happens. Constructing the wrapper collects every avatar's ID. Adding an avatar updates both the wrapped file and the ID list, and removing one updates both as well. The type and window-title searches still skip the selected ID and any ignored IDs. `GetAvatarFile` returns the same instance that was passed to the constructor. For the search helper, a test should confirm that a criterion in the passed list matches only when the field also contains it.